The bulk copy of model 55 NF-e notes into the current session's company does all of its work inside one long method. Progress reporting and the SQL column-list and insert-value text for each copied table are built by small helpers that exist only inside that method and read its local state. That makes them impossible to reuse or test on their own and makes the method harder to follow. I want those pieces usable outside the method. The copy must keep the same stages, messages, percentages and generated SQL, so copied notes come out exactly as they do today.

Today the copy routine validates the selected GUIDs against the session's company and model 55, reserves numbering under an application lock, and copies the header with a MERGE whose ON clause is always false. It then copies the emitter and child tables, the items with a second MERGE that fills #ItemMap, and then the item tax tables. Along the way it calls Bloco with a percentage, a message and sometimes selected.Count. Every INSERT or MERGE builds its column list and value expressions with Lista and Valores, which take the table name and optional flags. These helpers probably capture progresso, selected and the columns dictionary from the enclosing method, so they cannot live anywhere else.

I want to pull that state into plain objects the calls receive explicitly. For progress, I build one small selection object holding progresso and selected right after the ambient check. I pass it to a ProgressBulk method along with the percentage, the message and an explicit count. For SQL generation, a TableLoader holds the columns dictionary and exposes GetColumnList and GetInsertValues with the same optional flags Lista and Valores took. The header MERGE passes true, the item tax tables pass false and true, and the rest take the defaults. An alternative would be to move the helpers into private methods that take every argument. That still ties them to this class. A loader that owns the column metadata is easier to reuse in other bulk copies and easier to feed a hand-made dictionary in a test.

The call sites need care over the count argument. The early stages (5 validating, 15 reserving numbering, 35 copying note data) called Bloco without a count. Now they pass 0 explicitly. Items at 55, item taxes at 80 and completion at 100 keep passing selected.Count. ProgressBulk has to treat 0 the way Bloco treated its omitted count, probably as "no per-note counter to show". I still need to look at how Bloco used that value before I finalise it, so the messages the user sees stay the same.

I construct the loader right after the columns dictionary is built. That is before the check that NFModelo5565, NFModelo5565_Itens and NFModelo5565_Emitente exist, which is fine because it only keeps the reference. The item MERGE still rewrites "M.NewNotaFiscalID" to "S.NewNotaFiscalID" in the value text. GetInsertValues must therefore emit that exact token wherever Valores did, or the replacement silently does nothing and the MERGE references an alias that is not in scope. Likewise the parameter names the generated SQL relies on (@CadastroID and, for the header, @EmpresaID, @DataEmissao, @TipoAmbiente, @ComErro) have to keep matching the P(...) parameters supplied at each call. The filters for NFModelo5565_Totais_IBSCBS and NFModelo5565_Itens_IBSCBS on PermitirIbsCbs stay in the calling SQL and need no change.

Once no call site uses them, the old local helpers go away. I also need to confirm nothing else in the method, such as the email or log section near the end, still calls Bloco, Lista or Valores. The loader's column filtering stays where it is: identity, computed and timestamp columns are excluded when the dictionary is built, so the loader only formats what it is given.

Tests should pin down that GetColumnList and GetInsertValues produce, for the header, a child table and an item tax table, the same text the old helpers produced for the same flags. They should check that the item value text still contains "M.NewNotaFiscalID" so the replacement takes effect. On the progress side, a test should record the sequence of percentage, message and count reported for a run and confirm it is 5, 15 and 35 with a count of 0, then 55, 80 and 100 with the number of selected notes.